Importing purchase invoices from the billing database (ImportDaParcellazioneAcquisti) breaks at the end of the run. After the records are read and the recordset is closed, the code resizes the status-bar progress bar from the recordset's record count, which no longer works once the recordset is gone. Also, if something fails while the records are being opened or read, the recordset can stay open. The import should finish cleanly, size the progress bar from the number of records read, and always release the recordset on failure.

Right now the Recordset r is declared inside the try block of ImportDaParcellazioneAcquisti. After the reading loop, r.Close() is called and r is set to null so the cursor is freed before the log or message box. Later, the progress-bar reset in stbModello.Panels["pgbTempo"] still reads r.RecordCount to set ProgressBarMaxValue. By then r is null, so that access probably throws. The inner try/catch around the progress bar sends the error somewhere instead of the import ending normally. The catch block at the bottom has no access to r either, because r is scoped to the try. So a failure partway through leaves the recordset open.

I want to keep closing the recordset early, since the existing comment gives a good reason for it. The fix is to save the count in a local, NumeroRecord, just before r.Close() and use NumeroRecord + 10 for the maximum. Moving the progress-bar code above the close would also work, but it changes the order of the UI steps. Saving the count is the smaller change. For the error path, I move the declaration of r above the try so the outer catch can see it. There I close r only when it is not null and its State equals adStateOpen. The null check covers a failure after r = null. The state check covers a failure before the recordset was opened, or one that happens after it has already been closed.

A test should pin down two things. First, an import with found records sets the progress bar maximum to the record count plus 10 and reports no error. Second, an exception thrown during reading, such as from ApriDBParcellazione or the query, leaves r closed and is still routed to GestioneERRORE.